Each Logging instance builds its own fresh NLog configuration, and its finalizer later installs that configuration as the global one. This can discard targets and rules set up elsewhere, and can do so at an unpredictable time. Logging instances should add to the shared configuration instead, and tearing one down should leave everyone else's logging intact.

Today the constructor gives Configuration a brand-new LoggingConfiguration and adds its FileTarget to it. The finalizer removes infoRule and the target, then assigns that private Configuration to LogManager.Configuration. That assignment replaces whatever is globally active. It runs on the finalizer thread at an unspecified time, so a collected instance can wipe out another instance's setup or a configuration loaded from file. My fix is to start from LogManager.Configuration when one exists, and only fall back to a new object when it is null. That way targets accumulate in one shared object.

In the finalizer I stop reassigning the configuration. I only call ReconfigExistingLoggers, and only when LogManager.Configuration is still the same object this instance edited. If someone has swapped it out since, refreshing would be pointless. Where the active configuration gets set after construction still needs a look, because an instance that built the fallback object probably needs that for its rules to take effect. Tests should check three things. Two instances with different files both keep writing after one is finalized. A preexisting configuration's targets survive. Finalizing after the global configuration has been replaced does not touch the new one.